The database version-upgrade steps in the VersX namespace tag their SQL commands with the query-type enumeration `ITCTypeRequete`, but they spell the same kinds of query in several different ways. A non-query shows up as `NonQuery`, `CommandNotQuery` or `QueryNoResult`, and a scalar query as `QueryScalar`. I want every upgrade step to use the enumeration's current, uniform member names, starting with this step that adds the order-tracking and order-source-type mapping columns. Steps written at different times would then read alike and stay consistent with the enumeration they depend on.

This step does two things. `Init` builds a command from `cst_ColumnExists`, tags it as `NonQuery`, and runs it through `ITCManagerDriver.ExecuteScalar`, reading the result as `int?`. The command list then builds six ALTER commands, all tagged `NonQuery`:
- `cst_AlterAddMapTrackingNumber`
- `cst_AlterAddMapTrackingURL`
- `cst_AlterAddMapTransporterName`
- `cst_AlterAddMapTrackingNumberReturn`
- `cst_AlterAddUpdateOrderTrackingInfo`
- `cst_AlterAddMapOrderSourceType`

The problem is naming, not logic. The sibling steps use `NonQuery`, `CommandNotQuery` and `QueryNoResult` for the same notion, and I am settling all of them on `ExecuteNonQuery`. Where a sibling already marks its existence check as scalar, I move it from `QueryScalar` to `tr_Scalar`. The mixed forms go away.

For this file I keep each command's existing classification and only rename it. `NonQuery` becomes `ExecuteNonQuery` for the column check and for all six ALTERs, and the SQL text and control flow stay the same. Some siblings tag their column check as scalar, and I could retag this one to `tr_Scalar` to match. I am not doing that here. It would change a command's declared kind, not just its name, so that choice needs its own look at how the driver uses the tag when `ExecuteScalar` is called on a command marked as non-query. Keeping this step to a pure rename keeps it reviewable.

The same rename has to reach every VersX step that uses the old member names, including ones beyond those I have already touched. A build catches any I miss only if the old names are no longer in the enumeration. If they are still there, a search for the old names is the real check. Tests should run this step twice: once against a database lacking the tracking and source-type columns, where all six ALTERs should apply, and once where the column check finds them present, where nothing should be altered.